The configuration wizard throws an unhandled exception if the Receiver process is not running when it tries to let Receiver take the foreground. This happens both when components are disabled and during the configuration step, so the wizard can crash outright. Separately, the trace messages about an invalid InstallScope value in HKLM or HKCU never show the actual value. The wizard should carry on normally without Receiver, and the logs should include the offending value.

Right now both places call Process.GetProcessesByName("Receiver") and then pass processes[0].Id to AllowSetForegroundWindow without checking the array. When no Receiver process exists, the array is empty and indexing it throws IndexOutOfRangeException. Granting foreground rights is only a courtesy so Receiver's windows can appear in front of the wizard. If there is nothing to grant it to, the right behaviour is to skip the call, so I guard each call with processes.Length > 0. I don't want to wrap it in a try/catch, because that would also hide unrelated failures. If several Receiver processes are running, the code keeps using the first, as it does today.

The InstallScope logging has a different bug. Trace.WriteLine with two string arguments binds to the (message, category) overload, not to a format overload. So "{0}" prints literally and LscopeValue or scopeValue turns into the category. Wrapping the message in String.Format puts the value into the text. The surrounding logic still sets iScope to InstallScope.Undetermined either way.

A test should run the configuration path with no Receiver process and confirm there is no exception. A second test should feed an unexpected InstallScope value and check that the trace output contains it.